In SpriteSequenceGraphic, the frame-index calculation uses a cryptic local named `neff`, which makes the clamp logic and its explanatory comments hard to follow. It should be renamed to something that says what it holds, the last valid frame index, so future maintainers can read and trust the code. Behaviour must not change.

The method computes the frame to show from elapsedFraction. It takes m_frameCount minus one, holds it at 0 when no frames are loaded, scales elapsedFraction by that value plus one, floors the result, and clamps it between 0 and that same value. So the local really is the last valid frame index. The name `neff` hides this, and the comments have to work around it. I am renaming it to lastFrame everywhere it appears: the declaration, the guard against negative values, the scaling into ef, and the upper bound of MathUtils.clamp. I am also rewording the comment about zero frames to use the new name.

This is a pure rename, so the arithmetic and the clamp stay exactly as they are. The zero-frame case still yields index 0. A fraction of 1.0 still clamps to the last frame, 9 with 10 frames. I considered also renaming ef and idx, but ef is already explained by the comment above it and idx is clear, so I am leaving both alone to keep the change focused. If there is an existing test, it should confirm that indices for fractions such as 0.35 and 1.0, and for zero frames, are unchanged.